Several methods on the trigger interface in torneTec.ModelDesk.PlotManagerInterfaces name their TriggerType parameter misleadingly. Most call it startTrigger and RemoveAllTriggerReferences calls it just start, as if these methods only handled start triggers. The methods accept any TriggerType, so implementers and callers are misled about what the argument means. I want every TriggerType parameter on these members named consistently and accurately. This is part of a wider cleanup of misspelled or inaccurate parameter names across the plot manager interfaces, with no change in behaviour.

In this interface, ActivateTrigger, ActivateTriggerFromPool, NewTriggerRuleFromRestictedFileDialog, OpenTrigger, RemoveTriggerReference, SaveTrigger and SaveTriggerAs all take a TriggerType parameter named startTrigger. RemoveAllTriggerReferences names the same parameter start. The type tells the caller which kind of trigger is meant, so "start" in the name is wrong and suggests these calls only apply to the start side. TriggerStarted and TriggerStoped sit on the same interface, which probably means stop triggers go through these same calls.

I'm renaming every one of these to triggerType, the plain name the type suggests, so all eight members read alike. I'm not splitting them into separate start and stop overloads. That would change the interface's shape, while the aim is only to name things correctly. The misspelled NewTriggerRuleFromRestictedFileDialog and TriggerStoped stay as they are, because renaming methods would break callers. Parameter names can change without breaking positional callers.

C# callers that pass the argument by name, as startTrigger: or start:, would stop compiling, so I need to search for named-argument usages. Implementing classes compile whatever their parameter names are, but they should be renamed to match, including any XML param docs. The related interfaces get the same kind of treatment in this cleanup: extenstion, relativFileName, UserData and mSerializationHelper are fixed there. No behaviour changes, so the existing tests only need to keep building and passing. A test that binds the argument by name would pin the new name down.